On the level intro, the Continue button never appears. The goal and detail text type themselves out, but the button stays hidden, so a player has nothing to press. Our level tests do not notice this because they call the game's continue action directly, at whatever moment suits them. The button should appear once the detail text has had time to finish typing, and not before. The tests should then behave like a player: wait until the button is actually visible and only then continue, so that a missing or late button fails them.

Today the intro test runs two seconds and checks that the intro text has faded in and is still short. It then runs three more, checks the goal name, the detail text and the enemy damage value, and asserts that `ContinueGameBtn` is still inactive. That last assertion records the bug as expected behaviour. Every other level test calls `Game.ContinueGame()` right after `Level(n)`, sometimes after a fixed `Host.Run(0.5f)`. None of them ever depends on the button showing up. `RideToArea1` in the shared base class does the same and then sleeps a fixed nine seconds.

The cause is on the game side. `ShowDetailText` starts the `TextTyper` and fades the text in, but as far as I can tell nothing there switches the Continue button on; that still needs a look across the rest of `GameManager`. I plan to schedule the button from `ShowDetailText` itself. An `Invoke` delayed by the text length times the typer's `letterPause` ties the button to the typing finishing rather than to a guessed constant.

For the tests, I don't want to swap one fixed `Host.Run` for a longer one. The delay depends on the detail text's length, so it differs per level and would break silently if a text changed. I'll add a `Continue()` helper to the `Play` base that runs until `Game.ContinueGameBtn.activeInHierarchy` and then calls `ContinueGame`. Every test that continued directly will go through it. I use `activeInHierarchy` rather than `activeSelf` because a button inside a hidden intro panel isn't pressable. It's worth confirming that `RunUntil` has an upper bound, so a button that never appears fails the test instead of hanging it. `RideToArea1` should use the same helper and then run until `GameManager.sendAlert`, rather than a flat nine seconds.

The intro test changes direction. At two seconds it still asserts the button is hidden, since the text is short and still typing. After the further three seconds it asserts the button is shown. That pair pins both halves: not too early, and not never. I'm moving the hidden assertion up to the two-second point rather than dropping it, so an accidental immediate activation is still caught.

One test needs more than a substitution. `TutorialStepsShowTheBulletThenTheHealthHelpThenLetTheRideOn` runs half a second, calls `ContinueGame`, and then calls `RideToArea1`, which continues again. With the helper waiting on the button, the explicit pair is redundant and muddies what the test asserts, so I'll drop it and let `RideToArea1` do the continuing. The other tutorial tests keep their `Host.Run(0.5f)` before `Continue()`. That wait belongs to the tutorial popup, not the button, and is harmless now. The launcher test calls `Continue()` twice across two `Level(3)` loads, which should be fine if each load resets the button's state; that deserves a check.

Other pieces move with this. The console runner that plays a level currently waits a flat five seconds before continuing. It should instead step until the button is active, with a cap, and print when it appeared. The base-class `Tap` is also becoming a realistic held tap, with the shoot handling in `FPSInputController` changing alongside it. Because these level tests now run longer through the intro, I'll make sure none of them relied on the old instant continue to catch a state that has since passed.